The loss-category helpers in CAddLossCategory are still written against the old combo-box control type and its RENVEVIA-prefixed members. The shared combo and list controls are moving to the AFT naming: AFTComboBox, AFTListBox, AFTListAdd, AFTList, AFTListGetIndex and so on. Other modules, such as the junction combo loaders and the database section list filler, are moving to that naming too. This class has to follow. If it doesn't, the fill routines for loss, geometry, subtype and type combos will not compile against forms that now hold the renamed controls. How these combos fill and select must not change.

CAddLossCategory has four public routines that fill combo boxes: FillLossCombo, FillGeometryComboForCategory, FillLossSubTypeCombo and FillLossTypeCombo. Each takes a RENVEVIAComboBox by reference. Each opens a BindStart/BindEnd block, adds items through RENVEVIAListAdd with a display string and a data value, and in several cases reads RENVEVIAList for its count or its first element. The filling logic is sound. What dates them is the type and member names. The combo control and its list API are being renamed to the AFT prefix across the project, and the junction modules and CDatabaseObject are being moved over at the same time. That makes this class one of the callers that has to switch.

This is a pure rename, so every reference has to change together. The parameter type becomes AFTComboBox in all four signatures. Every RENVEVIAListAdd call becomes AFTListAdd. The RENVEVIAList.Count checks and the RENVEVIAList(0) selections become AFTList. I am not adding a compatibility alias or a wrapper that keeps the old names alive. The other files are converting outright, and mixing the two vocabularies would only make the next reader wonder which one is real. I also keep ByRef and the Optional defaults exactly as they are (ShowSourceLetter = True, ShowAll = False), because any change there would reach callers for reasons that have nothing to do with the rename.

The behaviour has to be unchanged, so I keep the arguments and control flow untouched. In FillGeometryComboForCategory, the ShowAll path still loops from addlossGeometryNone to 9. Otherwise it adds None with data 0 and then the category-specific entries with data 1, 2, 3, 4, 5 or 9. In FillLossSubTypeCombo, "None" still carries 0 and each subtype carries its own index, so empty names still leave gaps. FillLossTypeCombo still adds "All Types" with 0 when asked and falls back to "User Type" with 0 when the list is empty. The guarded first-item selection, which only runs when the count is above 0, stays as it is.

One edge case worth remembering is the EXE_Mode On Error Resume Next guard in FillLossCombo and FillGeometryComboForCategory. A member that was missed in the rename would be a compile error, not a silent runtime skip, so the compiler will catch any leftover RENVEVIA reference in this class. Late-bound uses elsewhere, for example through Object, would not be caught that way. I should search the project for any remaining RENVEVIA text, especially in the callers that pass combos into these routines.

Outside this file, the callers of these four routines must be passing AFTComboBox instances. That probably means the form designers declare the renamed control, but I should confirm it. The control class itself has to expose AFTListAdd, AFTList, BindStart, BindEnd and SelectedItem under those names. Anything else that references RENVEVIAListBox or RENVEVIAComboBox, beyond the junction and database files already converted, still needs a look before this builds cleanly.

For verification, the main gate is a clean build. Beyond that, a test should fill each combo and check the list contents and data values. The geometry combo for a valve should give None, angle, percent open, L/D and pipe size with data 0, 1, 2, 4 and 9. The subtype combo with AddNoneText should start with "None" at 0. The type combo with no types and AddAllText False should hold only "User Type". In every case the first item should be selected afterwards wherever the routine did that before.